The routine that builds a default rectangle centred in the panel keeps its lower-left corner in variables named pPanelCenterX and pPanelCenterY. These do not hold the panel centre, so anyone reading the corner assignments is misled. The variables should be named for what they hold, and the computed coordinates must stay exactly the same.

The code takes half the panel width and subtracts half the rectangle width, and does the same for the height. The existing comment notes that panelSize.Width / 2 is integer division done before the subtraction. The result is the rectangle's left edge and its lower y value, not the panel centre. The five coordinate slots are filled from these values. Point 0 is left/lower plus height, point 1 is left/lower, point 2 is left plus width/lower, and point 3 is left plus width/lower plus height. Point 4 repeats point 0 to close the outline. I am renaming the two variables to rectLeft and rectBottom. Point 1 then reads as the left-bottom corner and the others follow from it.

This is purely a rename. The expressions, including the integer-division order the comment describes, stay the same, and so does the assignment order. Both variables are locals, so no other code depends on their names. The same kind of naming cleanup is being done in related files. A test only needs to confirm that the five corner values are unchanged, for example with the comment's case of an 801-wide panel and a 200-wide rectangle, which gives a left edge of 300.